If the gun is caught again and fired one-handed while the angular drag from an earlier harsh-recoil disarm is still raised, the drag never goes back to 0.05. The gun stays sluggish for good. After any number of back-to-back disarms, the gun should end up with the drag it had before the first one. The scene walkthrough and the tests should cover this catch-and-fire-again case.

On every disarm, the recoil controller saves rb.angularDrag into origAngularDrag, sets postDisarmAngularDrag, and starts dragRestoreTimer at 1.5. That is fine for a single disarm. A second disarm inside that window saves the already-raised value as the "original", so when the timer runs out it restores the raised drag. I'll only capture origAngularDrag when dragRestoreTimer <= 0, meaning no restore is pending. I still raise the drag and reset the timer each time, so the restore happens 1.5 s after the latest disarm. I could instead capture the drag once when the gun is first grabbed, but that moves state tracking into grab handling. The timer check already says whether the current drag is ours, so it is the smaller fix.

To reproduce this, the scene needs a way to put the flying gun back in the right hand. I'll add a catch step that grabs it with GunHand and zeroes its linear and angular velocity, so the hand-following physics holds it still. The walkthrough will then catch, cycle and fire, wait 10 frames, do it again, and log how long the drag takes to return, capped at 300 frames. The test repeats this sequence. It asserts the gun is no longer held, so we know the second disarm really happened. It then steps 136 frames and checks that the drag is 0.05.